WWWCallHelper offers no short way to make a plain GET whose reply is read as JSON, and it exposes no named "no error" code. The new online manager needs both: simple GETs against the game server, and an error constant it can alias as its own.

Today WWWCallHelper's only public Call takes a url, a handler and a WWWForm, with the file type defaulting to json and context data to null. A caller that only wants a GET has to pass a null form explicitly. Written bare as null, that argument may not resolve cleanly once more Call overloads exist. Callers also compare the error argument of CallResponse against a bare 0. The new CarnageOnlineManager's FRSErrorFlags wants ERR_NONE to come from the helper, so that it shares one source of truth.

I add a public const ERR_NONE = 0 and a two-argument Call(url, handler). It enqueues a WWWCall with the form cast explicitly to WWWForm, which picks the form constructor unambiguously. I keep the existing overload as it is and do not change its defaults. A test should check that the short Call issues a GET with no form and parses the reply as JSON, the same as the long form with a null form. It should also check that a successful reply reports error equal to ERR_NONE.